Several widgets need fonts that the font provider has no named accessor for: the account widget's counter badge, tile values too wide for the default font, price value labels such as bid/ask and VWAP buy/sell values, and the VWAP panel's bold side captions. Each of these roles should get a named font from the provider, so callers do not each pick an underlying font themselves and drift apart.

The font provider already exposes role-based accessors such as Strip_SensorText_2 (mapped to Font9Bold) and GetErrorFont (mapped to DefaultFont). It also has generic ones like GetSmallFont and GetNumericFont. The widgets being built or reworked alongside this need fonts for a counter badge, compact tile values, price value labels, VWAP values and small bold captions. No accessor names any of those roles, so each caller would have to choose a raw font itself.

I am adding thin accessors that delegate to what already exists. The badge uses Font9Bold, the same as Strip_SensorText_2. Compact text uses GetSmallFont. Value labels and VwapFont use GetNumericFont. MiniBoldFont uses Font10Bold. Delegating keeps each role tied to one place, so a later restyle changes one line. Call sites in other widgets still have to be switched to these accessors. A test should check that each accessor returns the same font object as the one it delegates to.